When a sheet-metal part is prepared for cutting and its STEP copy is saved, fillets and chamfers are not handled reliably. A fillet applied to a whole loop does not carry the loop's edges into the list the routine rebuilds, and a second pass over a feature can run past the end of the flip-state list because that list only grows on the first pass. The selection step can also be skipped even though the feature does have edges. Every fillet and chamfer, on single edges and on loops, should be collected and reselected correctly so the saved copy matches the part.

Today the routine collects the children of a fillet or chamfer into vChild: first the direct edges from vEdges, then the edges of each loop, and for chamfers also the entries from varComponenten. Next to it sits bolIsFliped, which is meant to keep the flip state of each child at the same index. But it is only resized when bolNeuFeat is True, while vChild is resized on every pass. On any pass with bolNeuFeat False, vChild grows and bolIsFliped does not. Later code that walks vChild and reads bolIsFliped at the same index can then fall off the end, or pair states with the wrong edges.

The fillet branch has a second gap. It fills vEdges, lngEdgeCnt, lngLoopCount and the faces from swFilFe, but it never fills vLoops. The loop-walking code that follows depends on vLoops, so for a fillet it probably works on Nothing or on a stale value, and a fillet on a loop loses those edges. The fix is to read vLoops from swFilFe.Loops in the same spot where the other fillet data is read.

For bolIsFliped I prefer to always grow it together with vChild rather than guard each later read with bolNeuFeat. Keeping both arrays the same length makes the shared index safe everywhere. It costs nothing: direct edges and fillet entries just keep the default False, and GetIsFlipped is still only queried when bolNeuFeat is True. The same reasoning applies to the reselection block. It should run whenever vEdges exists, since vEdges(0) is what it selects first, so I test IsNothing(vEdges) instead of lngEdgeCnt > 0. The count reported by the feature may not match the array in every case, and the array is what gets indexed. I still need to check that vEdges is never an empty non-Nothing array here, because vEdges(0) would then fail.

The caller now passes strSketchName instead of strFlangeName for both fillets and chamfers, so the parameter's meaning should be checked inside this routine. A test should build a part with a fillet on a single thickness edge and on a loop, plus a chamfer on an edge, and run the save. It should assert that each feature returns True, that the reselected entities include the loop edges, and that no index error occurs on a pass with bolNeuFeat False.